If the agent cannot reach the server when it starts, it never logs in or pairs. It stays unconnected until someone restarts it, even after the server comes back. It should finish starting on its own once the connection returns, and it should never start twice.

Separately, when a clinical task fails, the agent sends nothing back, so whoever asked waits for an answer that will not come. A failed task should be answered as a refusal that carries the error. Only genuine clinical operations should be runnable as tasks.

Today `Start` kicks off the pipe service and then makes one attempt, through `Try("starting", ...)`, to `Pair` when there is no `AgentGuid`, or to `Login` otherwise. Nothing ever repeats that attempt. If the server is down or unreachable at that moment, the agent sits there unlogged for the rest of the process's life. The socket utility reconnects by itself, so its connected event is the natural signal that a new attempt is worth making. I'll take an `ISocketIOUtility` in the constructor and subscribe to `OnConnected`. The container should already register that utility, but I need to check. Any test or other code that builds `AgentService` by hand also needs the extra argument.

Hooking the event raises the risk of starting twice. At launch, `Start` and the socket's first connect can fire at nearly the same time. A later reconnect after a successful login must not log in again either. I'll keep an int flag and claim it with `Interlocked.Exchange`, so only the caller that flips it from 0 to 1 runs the pair or login. If that work throws, the flag goes back to 0 before the exception is rethrown into `Try`. The next connect then tries again. A successful start leaves the flag at 1 for good.

The pipe service stays outside that guard, in `Start` only, so it still starts exactly once. One gap remains. If a start fails while the socket is already connected, nothing retries until the socket drops and reconnects. I'll accept that, because a connected socket with a failing login is a different problem. I also need to confirm that `System.Threading` is imported for `Interlocked`.

In `RunTask`, the method is looked up with `GetMethod(task.method)` on `IClinicalSystem`. That finds any public method by name, including ones that are not clinical operations at all. It would also throw an ambiguity error if a name were overloaded. Any exception from the lookup, the deserialisation, or the call escapes before `tasksApi.Put`. The task has been claimed but never answered.

I'll narrow the lookup to methods whose returned `Task` has a generic argument assignable to `AbstractClinicalResponse`, picked with `SingleOrDefault`. Everything else becomes "Unknown task method". That needs the `TalmeFen.Clinical.Models` import. The whole lookup and call goes in a try block. Success and failure share one local `Answer` helper that serialises the response and puts it. On failure it sends an object with `Success = false` and `ErrorMessage` set to the exception message. That mirrors what a clinical response reports, so the requester sees a refusal and not silence. I'll still rethrow afterwards so the caller's logging notices the error. If the refusal put itself fails, that exception replaces the original, which is acceptable.

Tests should pin down a few cases. An agent started with its server down should log in once the server comes up. The server fixture gaining a restartable `Start` suits that. Reconnects should not produce a second login. A task naming an unknown or non-clinical method, or one whose clinical call throws, should get a `Success = false` response carrying the message. The second-instance quit test now runs against a logged-in first instance, which exercises the normal start path end to end.